Finding a user's primary role only works when the role IDs are already held in a List<string>. Callers that have an array, a query result or another enumerable must copy it into a list first. The lookup should accept any sequence of role IDs.

IGetPrimaryRoleService.GetPrimaryRole takes a wholesalerId and a List<string> of role IDs. The body only enumerates them. Each ID that starts with the wholesaler ID, ignoring case, has that prefix stripped, along with any leading '-', '_' or ':'. The names are then collected into a case-insensitive HashSet. Nothing uses the list's indexing or mutation, so List<string> is stricter than the code needs. Callers are probably building lists just to satisfy the signature.

I'll widen the parameter to IEnumerable<string> on both the interface and GetPrimaryRoleService. Existing callers that pass a List<string> still compile. Any mocks or fakes implementing the interface need a look, because their signature must change too. The sequence is enumerated once in the Select, so a lazy source is not evaluated twice. A test should feed an array or lazy sequence and check that the prefix stripping and case-insensitive matching give the same primary role as the list did.